URL rewriting goes wrong in several ways when one installation serves more than one site. Rewrite dictionaries and stored query strings are tied to whatever site is ambient, not to the site whose URL is being handled. Stripping the application path and a matched page alias also removes the same text from later in the path. A site without a "DefaultState" setting drops filter segments. A PageId placed before SiteId in a query string is not turned into an alias. Rewritten and decoded URLs should depend only on the site being processed and on the path's real prefix.

Several places in this rewriting code reach for `RewriteUrlHelper.SiteID`, an ambient site id, even where the method already knows the site it is working on. The `RewriteDictionary` property on the rule value builds its map from `Data.Entities.Aux.RewriteDictionaryFromAux(auxType, RewriteUrlHelper.SiteID)`. The lookup that uses it sits in code that has a `siteId` in hand. `DecodeDictionary` next to it already takes a `siteId` parameter. The stored `/QS-` entry is also created under `RewriteUrlHelper.SiteID`, although the same method has just parsed a `SiteId` out of the query string. When a URL for another site is built, both end up reading or writing the wrong site's data.

The fix I want is to make `RewriteDictionary` a method that takes `int siteId`, matching `DecodeDictionary`. The rule lookup passes its `siteId`, and the query-string entry uses the parsed `SiteId`. A property cannot take an argument, and the property as written uses the ambient id, which is the cause of the problem. The custom rules from `CustomRulesRewrite(auxType)` are still added only for keys not already present, so that merge keeps its present behaviour. Any other caller of the old property has to be updated, and I still need to search the project for them. The `DefaultState` check has the same kind of mismatch: it reads settings for `current.Id` rather than `siteId`. I will change that as well.

The decode side has three prefix bugs. The application path is passed to `Regex.Replace` as a raw pattern with `IgnoreCase`. Characters such as `.` in it are read as regex, and it is removed wherever it occurs, not just at the start. I will escape it and anchor it with `^`, keeping case-insensitivity. In the same way, once a page alias `lookingFor` has matched, `url.Replace(lookingFor, "")` removes every occurrence. A filter segment that repeats the alias text is then damaged. The match is made against the start of the path, so cutting `lookingFor.Length` characters with `Substring` removes exactly the prefix. Both the `PageId=0` branch and the normal branch need this.

For `DefaultState`, `FirstOrDefault(...).Value` throws when the setting is missing. The exception is caught and logged, but the segment's key_value and rule handling are skipped too. Using `?.Value` makes the comparison false, so no segment is treated as the state and the rest of the handling goes on as before.

When parsing the query string, a `PageId` that comes before `SiteId` is not made into an alias. I will sort the pairs so that those starting with `SITEID=` (compared in upper case) come first. `OrderBy` is stable, so the other pairs keep their order and the output order of remaining parameters does not change. A non-integer `SiteId` still throws from `int.Parse`. I am not changing that, but the comment should say so plainly. The related fixes in other files are separate: the default page now comes from `tmpSite`, and the stream is read from its start into a full buffer.

Tests should cover these cases. First, rewriting a URL for site B while the ambient site is A, which should use B's dictionary and store the `/QS-` entry under B. Second, an application path that appears again later in the path, or that contains `.`. Third, a path where the alias text repeats in a filter segment. Fourth, a site with no `DefaultState` setting, where later segments should still be decoded. Fifth, `PageId=…&SiteId=…`, which should give the same alias as the reverse order.